On phones wider than 16:9, such as 2160x1080, the UI built for widescreen gets scaled as if the screen were tablet-shaped. The top bar, bottom bar and win display shift away from their authored layout. A screen past the aspect it was built for should keep the built layout unchanged.

GetLerpRatio takes the absolute difference between the built aspect and the current one. That means a screen wider than widescreen produces a positive offset, just like a narrower screen does. The Lerp callers then move toward the tablet target even though the screen is moving the opposite way. The cause is the Math.Abs. Distance is treated as direction-free, but only one direction has a reference to blend toward. I'll make the offset signed per build. Built for widescreen, it is builtForAR minus curAR. Built for tablet, it is curAR minus builtForAR. A screen past the built reference then goes negative and falls into the existing under-0.01 early return, giving 0. That reuses the threshold and avoids adding a separate clamp.

Screens past the other reference still give values above 1, and callers already clamp those. The summary and the inline comment need updating to say this. The wider-phone case may also be worth checking for a tablet build on a narrower-than-tablet screen. A test should enter at 2160x1080 and assert that the top-bar scale is 1, the bottom-bar width is 1920, and the Win position is unchanged.